The routine that draws the ROSA ergonomic report onto the template bitmap is hard to read because of two poorly named locals. The path to the template image is held in a variable called WaveFolder, although it is neither a folder nor anything to do with waves. The single colour used for all the report text is called just a. Anyone maintaining the drawing code has to stop and work out what these mean. Rename them so their purpose is clear, and keep the generated image exactly the same, with the same text, fonts, positions and colours.

Right now the report routine calls dataWorker("account") and then builds a path by appending "/ergo/rosa.dll" to Application.StartupPath. It stores that path in a string named WaveFolder and loads it into a Bitmap. The existing comment already says the file is really an image template despite the .dll extension. After that it gets a Graphics from the bitmap and sets up a bold and a regular Tahoma font at 10pt, a centred StringFormat, a red colour Kg, and a black colour stored in a local named a. About twenty DrawString calls each build a new SolidBrush from a and place text at fixed pixel points.

Nothing here is broken. The trouble is readability. WaveFolder points a reader the wrong way twice, since the value is a single file path and has nothing to do with audio. The name a says nothing about its job, and with it repeated in every DrawString call the lines are harder to scan than they should be. Because the comment already has to explain that the .dll is a template, a name that says "template file" fits it directly. So I'm renaming WaveFolder to templateFile and a to textColor.

I'm keeping this to a pure rename on purpose. The code suggests other cleanups. One is creating the SolidBrush once instead of per call, and disposing the brushes, fonts and Graphics. Another is building the path with Path.Combine instead of a hardcoded forward slash. A third is looking at Kg, which might be unused. Each of those changes behaviour or resource handling, even if only slightly. They deserve their own review, and mixing them in would make it harder to confirm this step changes nothing. A rename leaves every coordinate, font choice and string expression as it is, which is what the task asks for.

For edge cases, I need to make sure the new names don't clash with any other local or field in the enclosing method or class. A field named textColor or templateFile would be shadowed and could quietly change meaning elsewhere, so I'll check the class members before settling on them. Both variables are method locals, so nothing outside this method can refer to them, and no other file needs to change. I'll also check the rest of the method below the drawing block, where the suggested file name is built. If a or WaveFolder is used there, that use has to be renamed too, or it won't compile. Kg stays as it is. I'm not touching the "Depatment" spelling in AccDepatment either, because that identifier probably lives outside this method and renaming it is a wider change.

Every DrawString call that used a now has to use textColor, including the ones for AccName, AccDepatment, the name and family, meli, station, hour, the measurement values, rvalue, assess, and rtbComment.Text. The Bitmap constructor takes templateFile. The path string itself stays exactly as it was.

To test it, the output image should match byte for byte, or at least pixel for pixel, an image produced before the rename for the same input record. A snapshot comparison of the saved bitmap for a fixed set of label values and scores would pin that down. It would also catch any accidental change to a coordinate or font while editing these lines. A clean compile covers the risk of a missed reference.